The workflow helper does not build against the rest of the solution. Call sites in the delivering helpers pass the list of not-needed containers to the "not needed" information routine without any action callbacks. The current list-based signatures insist on an explicit callback array. The error log calls in the pallet check also do not match the logger's current signature. Both the information and question routines should accept a list of containers with zero or more callbacks. The rejection logging should compile and keep its messages. The project needs to build again without changing what users see.

Today the list-of-containers overloads of ShowNotNeededDialog and ShowNotNeededInformation take a plain Func<Task>[] actions. A caller must always build an array, even when it has nothing to run. The extra-load path in the delivering helper calls ShowNotNeededInformation(containerItemMapping.ExtraLoad) with only the list, and that does not compile. In CheckPalletisedContainers, the two log.Error calls for a rejected pallet and a rejected cylinder pass only a context and a message. The logger's Error probably now needs a third argument, likely an exception, with no default. The same call shape is being fixed in the customer check with an explicit null, which fits that reading.

I want to mark the actions parameter params on both list overloads rather than add more overloads. One signature then serves callers that pass nothing, a few lambdas, or a ready-made array. The existing call that passes new System.Func<Task>[] { ... } keeps binding unchanged. For the logging I will pass null as the third argument instead of inventing an exception object, because there is no exception at these points. This is a user or system rejection, and the message text stays exactly as it is. The return false after each call and the rejectedCylinders++ bookkeeping after the cylinder call stay untouched.

One edge case: with params, a call with no callbacks gives an empty array, not null. The bodies that index into actions, or hand them to dialog.QueueDialog, need a look to confirm they cope with zero entries. The single-container overloads should be checked for ambiguity with the new params forms. So should the base-class ShowNotNeededDialog(null) call, which probably needs a look for overload resolution. A test should confirm that ShowNotNeededInformation works with only a list, and that the two-callback question still runs the first action on confirm. It should also confirm that rejected pallets and cylinders still return false and log an error.